The ribbon view model cannot be put together at startup. It asks for the criteria access factory and the find/replace, manage groups and report message clients when it is built. Those all work through the application client, and the application client is itself built with the ribbon view over this view model, so the wiring goes in a circle. Separately, the report content tree in the task pane should open label definitions, label suppressions and selection properties exactly as the ribbon does, without the two copies of that logic drifting apart.

Right now the ribbon view model takes nine services in its constructor and checks each with Throw.IfNull. Four of them are the criteria access factory, find/replace, manage groups and report message clients. They can only exist once the application client exists. The application client is created along with the ribbon view, and the ribbon view is created over this view model. So the container can never satisfy the constructor in the order things actually come up.

I want the constructor to keep only what is truly available up front: the log-on view model, the get-elements service, the data access client, the data adapter definition provider and the shared settings client. The other four fields stop being readonly and get one setter, SetApplicationClients, which still null-checks each argument. That matches the existing late-binding pattern here, where SetApplicationUpdater already hands in the updater after construction. I prefer one setter for all four over four separate setters, because they belong together and arrive at the same moment.

I considered injecting lazy factories or the service provider instead. That would hide the ordering problem rather than state it, and it would spread container knowledge into the view model. The message client registration also has to stop reaching for the application client. It now builds its dispatcher from the current WPF dispatcher instead of ApplicationClient.Dispatcher, so resolving it early no longer drags in the application client.

The second need is sharing. ShowLabelDefinitions, ShowLabelSuppressions and ShowSelectionProperties hold the real logic inline: find the active workbook and document, bail out if there is none, then open the matching client dialog. The task pane's report content tree needs the same behaviour. I am moving that logic into a small class, ReportContentHelper, behind an interface. It takes the application session, the spreadsheet application client, the data access client and the criteria access factory. The view model then just forwards to a helper it creates on each call.

Creating the helper per call is cheap and means it always sees the current criteria access factory. But it has a consequence I need to keep in mind. If one of these commands runs before SetApplicationClients, the helper's constructor throws on the null factory. Before, ShowLabelSuppressions did nothing when there was no worksheet. Probably the ribbon cannot fire these before wiring finishes, but I should confirm the startup order calls the setter before the ribbon becomes interactive. Creating the helper also reads applicationViewModel.ApplicationSession, so a null application view model now fails earlier than before.

One more thing to check: ShowLabelSuppressions used to pass applicationViewModel.ApplicationSettings, and the helper passes applicationClient.ApplicationSettings. I need to make sure those are the same settings object. Beyond this file, the composition root has to call SetApplicationClients once the application client and its clients exist, and register the new refresh and feature-availability services. Any tests that built the view model with the old nine-argument constructor need updating.

For tests, I want to pin down four things:
- the view model constructs with only the five early services;
- SetApplicationClients rejects each null argument;
- the helper's ShowLabelDefinitions opens no dialog when there is no active workbook or document;
- ShowSelectionProperties applies the dialog's three suppression flags to the selected locations only when the dialog returns a response.